On the multi-tab form screen, the page number shown while paging is wrong. It counts pages across all visible tabs, so the first page of the second tab might show as page 4 when it should show as page 1 of that tab. Also, finding the last visible page only looks at the last visible tab. That misses pages when the tab layout differs, so the end-of-form handling can act on the wrong page. The page number should be the page's position within its own tab, and the last page should be the last visible page of the whole form. The debug trace in OnAppearing should report the method name reliably.

In the build loop, displayPageNumber is set to ctr + 1. Here ctr is the running index across every visible page of every visible tab, so the shown number is a global position, not a position within the tab. Resetting displayPageNumber to 0 at the start of each tab has no effect, because the value is simply overwritten from ctr. I'll add a counter, tabPageNo, that starts at 0 for each tab and goes up for each visible page. I'll assign that counter instead. ctr and displayFormIndex stay as they are, since RenderPage selection still relies on the global index.

The code that finds the last page takes Last() of the visible tabs and then that tab's visible pages. This looks only at the final visible tab. If that tab has no visible pages, Any() is false and nothing is found, even though earlier tabs have pages. Flattening with SelectMany over all visible tabs gives the true last visible page of the form, and it also handles the empty-last-tab case.

For tests I'd check the displayed number on the first page of a later tab, and a form whose last tab has no visible pages. I'll also swap the reflection-based name in DebugTrace for nameof(OnAppearing). It gives the same text without the runtime cost, and it is reliable in async methods, where reflection probably reports the state-machine name instead.